The `ActiveType` option that checks a GameObject's own active flag is named `Only`, which doesn't say what it checks and reads badly beside `ActiveInHierarchy`. Callers should be able to write `ActiveType.ActiveSelf` so the name matches Unity's `activeSelf`. The any-active and all-active extension helpers should behave exactly as they do today.

Four extension methods in `Extensions` loop over a collection of GameObjects and skip nulls. Two of them return true as soon as one object is active. The other two return false as soon as one is inactive. Each compares `type` against `ActiveType.Only` to decide whether to read `obj.activeSelf`, and against `ActiveType.ActiveInHierarchy` to read `obj.activeInHierarchy`. The name `Only` is vague. Naming the member after the property it reads makes call sites obvious. I will rename the enum member itself rather than add an alias, so there is a single name and no duplicate value to keep in sync.

The enum is defined elsewhere, so its member has to be renamed there too. Every other reference to `ActiveType.Only` in the project needs updating, including any default parameter values on these helpers. It is also worth checking whether the enum is serialized by name anywhere, because saved data would then refer to `Only`. A test should show that `ActiveSelf` still reads the object's own flag: a child that is active itself but sits under an inactive parent counts as active, while `ActiveInHierarchy` treats it as inactive. Null entries should still be skipped.